When the "Press NEXT to set this Block to Out Of Service (OOS) Mode" prompt fails, the OOS method does not stop. It goes on to read and change the mode anyway. The method should abort on that failure, the same way it already aborts when the "Reading actual mode...." message fails.

Right now the result of get_acknowledgement is stored in GetReturnCodeFunction and then immediately overwritten by the display_message call. Nothing ever looks at it, and the comment above the call says as much. A failed confirmation prompt is therefore silently ignored, and the method goes ahead with reading and setting the mode. The display_message result is checked: a nonzero value calls method_abort with the "Buildin Error. Try to check write lock." text.

I'll add the same check directly after get_acknowledgement. It uses the same nonzero test and the same abort message, so the behaviour matches the existing check and doesn't introduce a new error path. The comment describing the unchecked return becomes untrue, so I'll remove it. The same OOS prompt sequence appears in several sibling method files and needs the identical fix there too, with any similar comments dropped. A test should make get_acknowledgement return nonzero and confirm that method_abort runs before display_message and before any mode write. A second test should confirm that a zero return continues as before.